In the multiplayer physics replication code, the local variable used as the blend factor for predicted velocity is called `secondsSinceSentMessage`, but it holds a clamped 0..1 ratio of elapsed time over the sender's message interval, not seconds. The comment has to warn that the name is wrong. The name should say what the value is so future edits don't treat it as a duration. Behaviour must not change.

Right now `secondsSinceSentMessage` is computed as `math.min(1.0f, math.unlerp(0.0f, MessageSentTimeInterval, timeSinceReceivedMessage))`. That makes it a fraction of the message interval, capped at 1. It is then used as the `t` in the `math.lerp` from `VelocityWhenReceivedMessage` toward `extrapolatedVelocity`. The comment above it starts "Despite the name", which tells me the name itself is the problem. Someone reading only the lerp call could think a raw seconds value goes in there. That kind of misreading is how it could later get multiplied by a delta time or compared with an interval.

I'll rename it to `messageIntervalRatio` and drop the "Despite the name" wording. I'll keep the 0.05 s / 0.1 s → 0.5 example, since it is still useful. The expression, the clamp and the lerp stay exactly the same, so there is no new behaviour and no new edge case. Only the lower bound is left unclamped, and that is unchanged too. The variable is local, so its declaration and its one use in the lerp are the only references that need to change. The matching rename in the dynamics file fixes the same kind of swapped vertical/horizontal naming there. Existing replication tests should pass unchanged. If any test exists, it should still show the velocity ramping over one message interval and holding once the ratio reaches 1.